When an imported file has a value that cannot be parsed, the warning names the line with a zero-based number, one lower than what the preview shows. Under Mono, pressing Cancel after such a warning parses the data again, shows the warning again, and refuses to close, so a second Cancel is needed. Both should behave as users expect.

The warning message uses `sample` directly in both places. `sample` is the zero-based index into the lines read, so the first line is reported as line 0, while the preview counts from 1. I'll report `sample + 1` in both strings so the numbers agree with what users see. I'll also drop the comment that explains the off-by-one, since it no longer applies.

In `OnClosing`, the parse-and-validate block runs whenever `m_checkCancelEvent` is set. Under Mono the dialog closes before `cancelButton_Click` clears that flag. As a result, a Cancel runs the validation, warns, and cancels the close. Making the handler clear the flag earlier is an option, but event order differs between runtimes. It is steadier to validate only when `DialogResult` is OK, because a Cancel never needs to parse. The test should now press Cancel once and check that the dialog closes. It should also expect "at line 1" for a bad value on the first line, keep checking that OK leaves the dialog open, and check that the channel pattern stays Sine.